Every controller in GestioHospitalaria still has its scaffolding "Test" methods: IndexListTest, CreateTest, EditTest and DeleteTest, in both GET and POST forms. Anyone can reach these through routing and use them to list, create, edit or delete records outside the real pages. They should no longer answer web requests. The methods themselves stay in the code for developer use.

In the AdministrarFarmac controller, as in the Ordre, EstatReserva, Pacient, TipusOrdre, Dosi and Medicament controllers, the test methods are public methods on a controller. MVC therefore treats them as actions. IndexListTest returns a view of all records. The POST overloads of CreateTest, EditTest and DeleteTest call the repository to insert, update or delete. The POST DeleteTest has [HttpPost] but no [ValidateAntiForgeryToken]. A request to /Controller/DeleteTest/5 works like any other route. Deleting the methods would also work. Making them private would too. But these methods and their views are probably still useful while developing, and other code or tests might call them, which I still need to check. Marking each overload [NonAction] keeps the signatures and bodies as they are and removes them only from action selection.

The attribute has to go on every overload, GET and POST. MVC matches actions by name and attributes, so missing a single overload would leave it reachable. The existing [HttpPost] and [ValidateAntiForgeryToken] can stay; they have no effect once the method is a non-action. The same treatment is needed in every controller that carries this pattern. After that, any link or menu entry that points at a *Test action needs a look. A test should check that a request to each *Test route, GET and POST, returns 404 for every controller, and that the regular Index, Create, Edit and Delete actions still respond.